The Topaz signature pad code has collected small readability problems. Local names such as t_length and test don't say what they hold. There is a needless string.Format("") call and a temporary that is returned straight away. The pen event handlers are spelled differently from the sigPlusNET control they are wired to. The image code has redundant namespace qualifiers, an extra local copy of SignatureRectangle, doubled parentheses, and a catch block that only rethrows. I'd like this cleaned up so the code is easier to read and maintain, with no change in behaviour.

In the string parser's paging loop, the result of GetCharacterMax is held in t_length. That value then has Adjusted set from GetAdjustedLength, and the code uses it for the substring, to advance _currentPosition and to detect the last page. The name reads like a stray convention and doesn't tell you it is the measured maximum for the page, so maxLength fits better. The carriage-return branch of the weighting code computes the padding to the next multiple of 70 into a variable named test. Calling it difference says what it is. Appending the empty trailing page through string.Format("") formats nothing, so adding "" directly does the same thing. The next-page accessor can return _parsedStrings[_currentPage] without the temporary.

None of this should change behaviour. The arithmetic, the comparison of Modified against MaxcharactersSignature, the trimming of '\r', '\n' and ' ', and the "..." suffix all stay the same. I'm only renaming locals and simplifying two statements, so no callers are affected. The other cleanups also keep behaviour. Removing a catch that just rethrows leaves the finally block intact. Dropping doubled parentheses around the ternaries in the KeyPadAddHotSpot calls doesn't change how they evaluate. Using Bitmap and Image without the System.Drawing prefix relies on that namespace already being imported, which the unqualified Bitmap uses nearby suggest.

The handler rename to sigPlusNET_PenDown and sigPlusNET_PenUp is the one edit that crosses files. The designer file subscribes these methods by name, so its PenUp and PenDown wiring has to change in the same step or the build breaks. This also brings them in line with sigPlusNET_MouseClick. A test should check that parsing a long text with carriage returns produces the same pages as before, including the "..." markers and the extra empty page when the last chunk's Modified is over the signature limit.